Writing an inspection system monitor entry fails when the monitor is built with the manager-and-business-logic constructor but has no CPVBusinessLogic. In that setup the entry should still be saved, with the fallback inspector type and an empty location, rather than the write breaking.

WriteInspectionSystemMonitorEntry passes _businessLogic.HandelResponseErrorCodes straight into Client.SaveInspectionSystemMonitorEntryAsync. When the monitor is created with a null CPVBusinessLogic, reading that property dereferences null, so the save never happens. Guarding the whole method, or refusing null in the constructor, would stop callers that have no business logic from writing entries at all. I only want to remove the dependency at the point where it is read. So I will use _businessLogic?.HandelResponseErrorCodes ?? false, which means "don't handle response error codes" when no business logic exists. I also need to correct the constructor's comment: the method still relies on _umService, but it no longer relies on _businessLogic.

I should still check the other uses of _businessLogic in this method. The test expects InspectorType.RecipeManager and an empty Location, so the code that picks the type and location probably already has a fallback, but I need to confirm it. The test builds the monitor with a null business logic. It should assert that the write returns true and that exactly one entry reaches the server, carrying that fallback type and location.